The object form handler no longer builds against the current version of the shared platform library. Its calls for comparing the action name, showing the missing-parameter error with a suggestion, building the page menu and adding or replacing the record key in the validation list no longer match what the library offers. The handler needs to build and behave as before: "edit" still loads the existing row and runs the edit event, and saving still updates or inserts by the numeric key. Until then the whole project cannot be built or deployed.

The handler reads ObjectAction and branches on whether it is "edit" in three places. In the first, it runs the OnEdit event. In the second, it queries the existing row, compiling ObjectQuery when that holds a select statement. In the third, it strips the [FieldName] placeholders from ItemQuery when the action is not an edit. All three use Code.IsSame. When the key parameter is missing, it logs an exception and returns UltraPage.ShowError with Suggestions.PleaseControlData. It then builds a menu with ObjectHandler.CreateObjectMenu and shows the page. On save, it inserts the key into the Validate list before an update. After a successful insert, it replaces the key with OptionData.

The library has moved on, and these call sites no longer line up with it. The other files changed alongside this one show the same kind of adjustment: group types, web service results, draw options, and file searches that now take an explicit search option. So the plan here is to bring each call in this handler into line with the current signatures, and not to redesign the handler. I change the string comparison to Code.Equal. I give the menu builder the extra integer array it now expects, with 1 and 2. I pass FieldType.Number when adding and replacing the key in Validate.

One thing needs care in the comparison change. I need to check whether Code.Equal treats "Edit" and "edit" the same way Code.IsSame did. If it does not, a URL with a differently cased action would quietly fall into the insert path. That would blank the placeholders and run no OnEdit. The three checks should keep agreeing with each other, so they all get the same call.

For the suggestions array, the implicit new[] infers an array of the Suggestions enum type. The error overload probably wants a general Enum[] now, so I spell out new Enum[] and leave the rest of that call as it is.

Marking the key as FieldType.Number fits what the code already assumes. It compares the value to "-1" to decide between update and insert. After an insert it stores OptionData, which is the new identifier. So the key is numeric in both paths, and typing it lets the update query bind it as a number and not as text. I should also confirm that 1 and 2 are the menu entries this page showed before. I am inferring that; I have not checked it. The Titles.Parameter logging and the redirect and ShowPage branches stay untouched.

A test should pin down several things. An "edit" request fires OnEdit and loads the row through the compiled query. A non-edit request removes the field placeholders. A request without the key parameter logs the exception and returns the error page with the control-data suggestion. An update passes the existing key into ProUpdate as a number. A successful insert replaces the key in Validate with the returned identifier. I would also add a case with a differently cased action name, to pin down whatever the comparison behaviour turns out to be.